The OleDb database helper misbehaves across connection cycles. After it is closed it cannot be reopened, and opening an already-open connection reports failure. When a query fails, table creation runs without regard to whether the table is actually missing. Reopen and table recreation need to work reliably.

The open routine returns true only on one path. If mOleDbConn is already in ConnectionState.Open, it falls through to return false and never sets _bOpen, so callers treat a live connection as failed. The close routine disposes mOleDbConn and keeps the disposed object, so any later open works on a dead connection. I'll add a branch that treats an already-open connection as success and sets _bOpen. On close, I'll rebuild the connection from msConnString instead of keeping the disposed one, so the rest of the class keeps a usable object.

In the two query methods, a bare catch calls CreateTable(argTableName) for any failure. I'll catch the exception and, when it is an OleDbException whose ErrorCode equals mcNonTable, set mbTableCreate before calling CreateTable. CreateTable probably checks that flag; that still needs a look. A test should cover open, close, reopen on one instance, opening twice, and a query on a missing table versus one with a syntax error.